The node binding helpers don't apply the configuration fully. When the config should turn an IP-based binding into a DNS-based one, the cached HTTPS and HTTP node bindings keep their IP form. Callers should get the binding the config produces, so node addresses resolve as configured.

Both lazily cached bindings, `_nodeSslBinding` and `_nodeBinding`, are built with `GetBinding(remoteAddress, ...)`. When `Config` is non-null, `Update(Config)` is then called on them, but its return value is thrown away. The existing comment admits this: an IP binding that the config would turn into a DNS binding keeps its IP form. So `Update` probably returns a new or replaced binding rather than always changing the instance in place. The fix is to assign the result back to the cached field in both places. I'm not changing `Update` to mutate in place instead, because a binding switching between IP and DNS forms may well be a different object or type. I still need to check that `Update` never returns null, or a null binding would get cached.

The HTTPS and HTTP paths have the same bug, so both get the same fix. The comment on the HTTPS path, which describes the dropped return value, gets reworded. Since the result is cached, the corrected binding is what every later call returns. A test should use a config that maps an IP remote address to a DNS name. It should assert that both getters return the DNS form, and that with a null `Config` the result of `GetBinding` comes back as-is.